While a film plays, the side list beside it always takes up room. After a few seconds of playback the list should slide out of the way, and the film should widen until only a thin margin is left. A show-list button should appear that brings the list back. When the page's full-screen toggle is pressed a second time, the film should go back to exactly its size beside the list, not just to some non-zero size.

The movie screen opens two web views, the film and the page's button view. It keeps the film's right inset so there is room for the side list. The page's uniwebview://fullscreen message sets every film inset to zero and sets the button view's right inset to zero. A second message restores the film, but the current test only checks that its right inset is no longer zero, so a wrong restore would still pass. Nothing hides the list on a timer, and no button brings it back.

I plan to have the movie controller start a timer when playback begins. After 5 s it hides the list, shrinks the film's right inset to 25, and activates mShowListButton. A ShowListButtonClick handler then puts the list and the original inset back. Leaving full screen must restore the inset saved before full screen, which is probably applied on the next tick. The test should run the engine past 5 s, check the button and the 25 inset, click it, and check the original inset. It should then toggle full screen twice and check that the original inset returns exactly. The animation paths elsewhere still need a look.